The POS sale forms refer to the "no record" (all-zero) GUID in several different ways. This form uses `ArbGlobal.gEmptyGuid` and imports `ArbExtra` for little else. Its sibling form calls `ArbDBClass.getEmptyGUID()`, and the bill-saving code uses `ArbDBConvert.strGuidNull`. I want every one of these places to use one shared empty-GUID value from `ArbGlobal`, and I want the now-unneeded `ArbExtra` import dropped. Behaviour must not change: new-bill detection, the notes picker, the credit-sale customer check, and the return button must all work exactly as before.

The form treats the empty GUID as a sentinel in many places. In the row-load handler, `qryRow.GUID == ArbGlobal.gEmptyGuid` decides that a bill is new. In that case the pickers reset and the next number is shown. The Shown logic opens `GuidValue` once and then sets it back to the empty GUID. The return button reads "Bills" when the pattern's `posReturnGUID` equals it. A pay-type 1 sale warns "Please make sure the customer" when the customer is empty or the default. `payGUID` defaults to it unless `getHold4()` holds a valid GUID. It is also passed three times to `funGetCustomerInfo` and to `reloadImage`. Finally, it is spliced into the `Notes` where clause for `MaterialGUID` and `GroupGUID`, both for the count that gates the picker and for the picker's own `Where`.

The need is consistency, not a bug in any one comparison. The same value is spelled `gEmptyGuid` here, `getEmptyGUID()` in the sibling form, and `strGuidNull` in the bill-saving code. Keeping three sources means three things to keep in sync. It also keeps this form tied to `ArbExtra`, which it seems to use only for that one reference. I will switch every occurrence to `ArbGlobal.ArbEmptyGUID` and remove `using ArbExtra`. `ArbGlobal` then has to resolve through one of the remaining usings, probably `SolveRix` or `QuasaLin`. I need to confirm that, and also check that nothing else in the file still needs `ArbExtra`.

I could leave `gEmptyGuid` in place and only repoint the other files at it. That would keep the `ArbExtra` dependency alive, though, and `ArbDBClass.getEmptyGUID()` is a method call where a constant-like field is clearer. A wrapper that forwards the old names would work too, but it would only postpone the cleanup. A straight rename across the forms is small and easy to review, and the sibling forms are being changed the same way at the same time.

The main edge case is the exact text of the value. The old and new values must be the same string: the same lowercase hex, the same hyphens, and no braces. Several places depend on that. The `Notes` query compares against stored column text, so a different format would silently hide the picker. `qryRow.GUID ==` and `GuidValue !=` are string comparisons, so a mismatch would make every loaded bill look existing, or would reopen a bill on every Shown. The account code elsewhere also hardcodes "00000000-0000-0000-0000-000000000000", so the shared value should match that literal. The `.Equals` calls keep their ordinal semantics, and the value is never null, so nothing changes there.

Other files need the same treatment. The sibling sale form and the bill-saving code are already being moved over. The `DorleVel` plugin classes are being renamed, so the `DorleVel.ArbPluginCustomers.funGetCustomerInfo` call here must still resolve after that. Any remaining users of `gEmptyGuid`, `getEmptyGUID()` or `strGuidNull` in the rest of the project need a search before the old names can be retired.

A test should cover four things. First, a fresh row with the empty GUID resets the dates and shows the next number, while a saved bill shows its own number. Second, setting `GuidValue` opens that bill once and then clears it. Third, with no return pattern the button text is "Bills". Fourth, a pay-type 1 sale with an empty customer warns. The test should also seed a visible note with empty material and group GUIDs and confirm that the picker still opens, which proves the string format matches the stored data.